When the car picks up gems, experience or mission items during a run, the pickups don't reliably show up in the run result. Mission item pickups should also stop counting once the mission target is reached. Players need accurate end-of-run totals and mission progress.

The run-rules tests already drive pickups through DropOnCar, and ResultCollection.Instance exposes gem, exp and itemCollect counters. The pickup handling for GEM, EXP and MISSION_ITEM probably doesn't update those counters consistently. For mission items there is a second piece: the player's currentMissionAmountCollection should go up, but only until it reaches DataController.instance.GetAmountNeededMissionCollection(). I want the cap to live with the mission data and not the visual pickup, so that a mission item dropped after the target is met adds to neither the mission amount nor itemCollect.

The fix probably touches the item pickup code and maybe the UserProfile helper UpdateCurrentMissionAmount. I still need to check exactly how that helper treats the value it is given. The test starts a run with currentIndexMission set to 0 and drops one of each item. It then checks that each result counter is 1 and that the mission amount is 1. Next it moves the mission amount up to the target through UpdateCurrentMissionAmount, using the needed amount minus one. It drops one more mission item and checks that itemCollect is still 1.